The telekinesis ability no longer builds against the rest of the mod. Its busy check still passes `allowShouting` and `allowAbilities` to `Helper.IsPlayerBusy`, which the shared helper no longer takes. Its bare `Localization.TryTranslate` calls also probably clash with the game's own `Localization` class. Other abilities and the demigod tooltip are being brought in line the same way. Telekinesis should compile again and show the same "too powerful", "too heavy" and "too big" messages for bosses and oversized characters or carts. Anything else, including abilities that can't be used, holds up the whole build.

Right now `CanExecute`-style logic in telekinesis calls `Helper.IsPlayerBusy(Owner, allowShouting: true, allowAbilities: true)` and returns false when the player is busy. The helper's parameters have changed: the minion ability now passes `ignoreSwimming: true` where it used to pass `checkUsingItem`/`checkDead`/`checkSwimming`. So the old named arguments no longer bind. I'll call `Helper.IsPlayerBusy(Owner)` with defaults. I still need to look at what the defaults cover now, because the old call explicitly allowed shouting and ability use while "busy". If the new default treats either as busy, the check should still allow telekinesis while another ability is active.

The second problem is name resolution. Inside `NorseDemigods.Abilities`, a bare `Localization` is ambiguous or resolves to the wrong type. That is probably because the game's `Localization` is in scope alongside the mod's own class. Adding a using alias per file would work, but the sibling files are all being changed to write `NorseDemigods.Localization.TryTranslate` in full. Doing the same here keeps the codebase consistent and readable without extra per-file aliases. The message keys stay unchanged: `$ability_telekinesis_toopowerful_message`, `$ability_telekinesis_tooheavy_message` and `$ability_telekinesis_toobig_message`.

The target checks themselves don't change. Bosses are rejected. Characters are limited by mass and diameter against the infused or normal limits, and carts by `m_body.mass` and diameter. A test should grab a boss, a too-heavy character and an oversized cart, and check that each gets its own centre message and no grab. It should also confirm that the busy check still blocks activation in the states it is meant to block, under the helper's new defaults.